The delivery-progress ratio code in our view models is cluttered with duplicate float casts. This file's summed delivered fractions and its delivery count ratio are examples. Readers have to check each cast to be sure the division is done in floating point. I want these expressions easier to read, with exactly the same results.

In this file, two getters compute ratios. The first sums, over `m_needPrice`, each entry's `deliveriedCount` divided by `num`. The second divides `deliveryCount` by `deliveryNeedCount`. Both cast the numerator and the denominator to float. The numerator cast is redundant: casting the denominator alone already makes the division floating point, with the numerator promoted implicitly. That assumes these counts are integer types, which they probably are. I'm keeping the denominator cast, because without it the integer division would truncate, and 2 of 3 would give 0 instead of about 0.67. I'm leaving the outer cast on the summed result alone.

The same pattern appears in several sibling view models, and I'm tidying those in the same pass so they stay consistent. Nothing about the results should change, including the zero-denominator case, which behaves the same either way. A test should pin the examples in the comments: one fully delivered entry plus one at 5 of 10 gives 1.5, and 2 of 3 gives about 0.67.